Listing connections fails whenever a connection has a session ID that is non-empty but shorter than 15 characters. Instead of printing the connection details, the listing breaks on that entry. Short session IDs should be shown in full, while longer ones keep showing only their last 15 characters. Empty IDs should still print no session line, so the listing works for every connection.

Right now, when te.Connection.SessionID has a length greater than 0, the code takes SessionID.Substring(Length - 15, 15) and formats it into ListConnSelectorConnection with the NotSANS suffix appended. The comment above it even says a non-empty ID needs at least 15 characters. That requirement is the bug. For an ID of length 1 to 14 the start index is negative, and Substring throws ArgumentOutOfRangeException, so the whole listing fails on that connection.

I'll clamp the start index with Math.Max(0, Length - 15) and use the single-argument Substring overload, so it takes everything from that index to the end. For IDs of 15 or more characters this returns the same last 15 characters as today. For shorter IDs it returns the whole string. I prefer this to adding a separate branch for short IDs because the existing Length > 0 guard stays as it is and the expression remains one line. The comment needs updating to describe the new behaviour. A test should cover lengths of 0 (no session line), 1, 14, 15 and a longer ID. It should confirm that the 15-and-over cases still show exactly the trailing 15 characters with the NotSANS suffix, and that short IDs show in full without throwing.